Clicking the clear-compare button jumps the viewer back to the first page instead of staying on the page the user was looking at. Clearing a comparison should only remove the compare marks, extra values and colours, leaving the current page in place and redrawn without marks. Opening a new file should still start fresh.

Right now clearCompareBtn_Click only calls ClearCompare. That method nulls _compareInfo, clears _compareTexts, resets the colours on both text sets, disables the button and then calls CreatePagesDisplay. That last call rebuilds the pages display from scratch, so the position is lost and the user lands on page one. The same method runs when a file is opened, and there a rebuild is what we want. I'll split it. A private ResetCompare handles only the compare state. The file-open path calls ResetCompare and then CreatePagesDisplay explicitly. The button handler calls ResetCompare, then _pagesDisplay.Switch() and ShowPage(). As the existing comment says, Switch makes the next Display draw the same page again, and it now comes out without marks. I'll move the handler up beside ResetCompare and keep that comment on it. Making the method private is probably fine, but I still need to check for other callers of ClearCompare.

The test should move to a later page before clicking clear. It should then check that the row index still reads "20", proving the page was kept. After that it can go back to the previous page and check that file values are hidden, colours are back to ControlText, and no compare labels remain.